Tests that want to inspect the messages the client sent, without handing them on to their targets, have no shared way to do it. The LoveCouple test base keeps its own copy of the drain-and-clear logic that Host.Deliver already contains. There should be one host helper that collects the sent messages, so the tests stop duplicating it.

Today Host.Deliver copies AmongUsClient.Instance.SentMessages into an array and clears the list. It then passes each message to HandleRpc on the PlayerControl whose NetId matches the message's TargetNetId, and returns the array oldest first. The LoveCouple test base's Sent() repeats the same copy-and-clear but skips delivery, because some tests want to look at outgoing RPCs without acting on them. That duplication is the problem: if the way sent messages are drained ever changes, the two copies can drift apart.

I'll split the drain step into its own public static method on Host, TakeSent, which returns the messages oldest first and empties the list. Deliver will call it and then do its delivery loop, so its behaviour stays the same. Sent() becomes a one-line call to Host.TakeSent. That file then no longer uses System.Linq, so the using goes. The tests should pin down two things: TakeSent returns the messages in order and leaves the list empty, and a second call returns nothing new.